On the main page, once a user scrolls far down the timeline or the mentions list, there is no quick way back to the newest items. They have to flick all the way up by hand. Tapping a pivot item's header ("timeline" or "message") should jump that item's list back to the top. This is the familiar gesture people expect from a header tap, and long lists make it worth having.

The page hosts a pivot, `_pivot`, whose items include "timeline" and "message". These hold `TimeLineList` and `MentionList`. Nothing reacts to a tap on a pivot item's header today, so a scrolled list stays where it is. The fix belongs in the page's code: hook a tap handler on each header element and scroll the matching list to its first item, or reset its scroll offset. Doing it per header, not through a generic pivot-selection event, matters. Tapping the header of the item already showing does not change the selection, so selection events would never fire for the case we care about. The headers probably need to be real UIElements, not plain strings, so they can take taps.

For the test, I seed twenty mentions from bob to alice so both lists can scroll. I scroll each list by 600, confirm the host's "show" output reports an offset, tap the header, and confirm the offset is gone. The host's tap-by-text does not reach header elements, so the test fetches the PivotItem by name, casts its Header to UIElement, and taps it through PhoneInput. It then runs until idle. That cast also fixes the expectation that Header is a UIElement.